Two behaviours lack test coverage. First, dragging a SQL Server schema's "Procedures" folder should produce a text listing of its procedures, for example "[GetCustomerOrders] ()" followed by a newline for the TestDb sales schema. Second, connecting from the connect dialog with "Remember password" unchecked, while the profile is still saved, must store that profile without its password. Both need tests so that regressions in what users drag or persist are caught.

The drag-drop test currently connects to a single server, checks its node data, and removes the server in a finally block. It never reaches a SQL Server procedures folder. I will add a second block in the same style. It connects with TestEnvironment.SqlServerConnection(), walks Child through "Databases", "TestDb", "Schemas", "sales", "Procedures", and asserts DragDropData on the UI thread through TestEnvironment.Invoke. Remove goes in its own finally block so a failed assertion does not leave the connection registered. The expected text is exactly "[GetCustomerOrders] ()" plus Environment.NewLine. That pins the bracket quoting, the empty parameter list and the trailing newline.

The connect-form test builds a ConnectForm once, picks the saved profile, clicks Connect, and compares the result with saved. It never touches chkRememberPassword. I will turn that body into a Func<bool, ConnectionInfo> that sets the checkbox before clicking, rather than copying the whole dialog setup. The first call passes true and keeps the existing Equals(saved) assertion.

The second call passes false. The test then re-runs load through reflection, which probably reloads the persisted profiles, and asserts that ConnectionInfoPersistor.GetConnection(saved.DisplayName).Password is empty. Reloading matters because checking only in memory would not prove what was written to storage. I am assuming the save-connection option is still checked after the profile is selected. I need to confirm that this is the form's behaviour, because otherwise the empty password would prove nothing about saving.